The Options page's view model reads the user's home folder straight from the environment. It uses it when it scrubs reports and when it decides where the support package goes. Tests therefore cannot build the page the way the app does without touching the real home and desktop. They also cannot check that a report or package leaves out a home path they control. The home folder should be supplied from outside. Scrubbing and the package location should both follow it. The app should keep passing the real user profile, so nothing changes for users.

Right now SettingsViewModel sets up _scrubber in a field initializer. It builds an IdentityScrubber from Environment.GetFolderPath(SpecialFolder.UserProfile) and Environment.UserName. CreateSupportPackage checks for the DesktopDirectory folder and writes there if it exists. Otherwise it falls back to UserProfile, again read from the environment. Both places are tied to the real machine. A test that wants to confirm "~" replaces the home path in a sent report, or that a package holds no home path, can only use the real home. It would also drop files on the real desktop.

I'll add a home string parameter to the constructor and store it in _home. I'll build _scrubber in the constructor from that home, still using Environment.UserName. The user name doesn't point to a place on disk, and a test can still look for it in package contents. In CreateSupportPackage, the fallback becomes _home. I also need to decide about the desktop. I could inject a desktop path too, but that adds one more argument to thread through. Instead I'll keep using the real DesktopDirectory only when it exists and its path starts with _home, compared ordinally. In the app, the real desktop usually sits under the real home, so behaviour stays the same. In a test, the home is a temp folder, so the real desktop fails the check and the package goes into the test's home. The edge case is a user whose desktop is redirected outside the profile. They will now get the package in their home folder instead. That seems fine, and the summary comment should say it.

The only production caller is App's shell construction. It has to pass Environment.GetFolderPath(SpecialFolder.UserProfile) between paths and Version. Any other places that construct SettingsViewModel probably need the same update.

Tests should build the page with a temp home and check three things. A report message that contains the home path and the account name comes out as "~" and "<account>". A support package lands in that home. Its logs and config contain neither the home path nor the user name.